Garbage collection's CleanUpAndAccount has no test for requests whose print communication was abandoned before it finished. Those requests and their PRINT_COMMUNICATION rows should be purged like completed ones. A regression test is wanted so this cleanup path stays covered.

The existing sandbox tests drive a request through registration's RegisterRequest, application's ProcessRequest and communication's CommunicateCorrespondence. None of them exercises the case where communication is abandoned partway. In that case the request is flagged with REQ_ABANDONED_COMMS and its print communication carries an abandoned status and timestamp. Whether CleanUpAndAccount really treats such a request as collectable probably depends on the selection query in the garbage collection module, and I still need to look at that query. The risk is that these rows get left behind forever because they never reach the normal finished state.

I'll follow the same sandbox pattern as the neighbouring tests. Rather than invent a failure inside the communication job, I'll force the abandoned state with direct SQL: PC_STATUS = 3 with PC_ABANDONED_AT set to GETUTCDATE(), and REQ_ABANDONED_COMMS = 1 on REQUEST. That is simpler and deterministic. I'm assuming status 3 means abandoned, and that should be checked against the status enumeration. After running CleanUpAndAccount, the test should pin down that both PRINT_COMMUNICATION and REQUEST are empty, so orphaned child rows can't survive the purge.